The force field gives energies and gradients that cannot be trusted, which blocks any geometry optimisation built on it. The analytic gradient does not match the numerical slope of the energy. A 6-12 pair does not have its minimum at the hard-sphere radius. Van der Waals radius and well depth come out of the parameter file swapped, and pair well depths are combined wrongly. Number parsing depends on the machine's culture. A later parameter file can add terms to dihedrals that an earlier file already defined. The shared instance can be seen half-loaded by another thread. Energies and forces should be correct and consistent.

The 6-12 term is the worst of it. The doc comment on `WellDepth(Atom, Atom)` gives H(r)=E(r*/r)^12-2(r*/r)^6, and `r_ij` is the hard-sphere radius R*. The energy, though, is computed as 4ε[(r_ij/r)^12-(r_ij/r)^6]. That is the sigma form of the potential, and its minimum sits at 2^(1/6)·r_ij, not at R*. The gradient expression, (1/r^3)(24ε r_ij (r_ij/r)^5 (1-2(r_ij/r)^6) + K), follows from the sigma form. The pair well depth is a plain product, so 0.1 and 0.2 give 0.02, where a geometric mean is wanted.

I'll switch the energy to ε[(r*/r)^12 - 2(r*/r)^6]. With s = r*/r, dE/dr comes to 12ε/r·(s^6 - s^12), so (1/r)dE/dr is 12ε/r^2·(s^6 - s^12). For the Coulomb term, E = termI·termJ/(eps·r), and with K = -termI·termJ/eps its (1/r)dE/dr is K/r^3. The existing code multiplies `value` by the coordinate differences with opposite signs for i and j, so that convention stays as it is. `WellDepth` becomes Math.Sqrt of the product, which matches the intended combining rule. In the improper dihedral loop, the third argument to `MoreMath.ImproperDihedralAngle` is the atom `a` and not `a.Location`, while the other three arguments are locations. That has to be `a.Location` so the angle comes from four points.

The stage-10 parser reads well depth from token 0 and radius from token 1. The comment even admits they are stored swapped. The columns are R* and then epsilon, so I'll read the radius first and leave the storage layout alone: column 0 for radius, column 1 for well depth. For culture, `double.Parse` breaks on machines whose decimal separator is a comma. I'll switch the thread to InvariantCulture while the file is read and put the caller's culture back after the read loop. Passing a format provider to every Parse call would also work, but it touches many more call sites.

Dihedrals need care. Within one file, several lines with the same four types build up a list of cosine terms whose order is the term index. Across files, the current code appends to a key that an earlier file created, which mixes two parameter sets. I'll track the keys that this file created in a per-file set. Repeated lines in the same file still extend their own list, and a key an earlier file made is left as it was, so the first file wins. The object array is still built either way, and it is only appended when the key belongs to this file.

For `Instance`, the getter publishes `ff` before `GenerateInstance` fills it, so a second thread can see a partial table. I'll take a lock on typeof(ForceField), build the instance into a local, and assign `ff` only once it is filled. A static initializer or Lazy<T> would do the job too, but the lock keeps the getter's current shape and its laziness. It costs a lock on every access, which is cheap next to an energy evaluation. The doc comment needs updating to match.

Tests should pin the physics rather than numbers copied from the current output. A finite-difference check of the full gradient on a slightly distorted acetone covers bonds, angles, dihedrals, the improper at the carbonyl carbon and 6-12 pairs, with a relative tolerance. A butane-like chain should show its terminal 6-12 energy at a minimum at `HardSphereRadius`. Stretching the C=O bond or bending an angle should raise the energy. The optimizer that calls `CalculateEnergy` for F and G probably depends on all of this being consistent.